The calendar control's day group summary box decides whether it applies by comparing the current resource's type to the bare number 2. That hides what "2" means and can silently break if resource type IDs change. Express this check in terms of the named sub-group resource type.

In addDayGroupSummaryBox, the summary symbol is added only when CurrentCalendarResource is non-null and its ResourceTypeID equals 2. The literal 2 means the sub-group resource type, but nothing at the call site says so. A reader has to know that mapping, and a search for sub-group handling will not find this spot. The project already has a CalendarResourceTypes enum with a SubGroup member. I will cast SubGroup to int and compare against that, because ResourceTypeID is an integer. I am not changing the property's type, since that would spread to every caller.

Behaviour should stay the same only if SubGroup's underlying value is actually 2. I still need to check the enum definition to confirm that. The null check and the rectangle built from SYMBOLBOXSIZE stay as they are. It is also worth searching the rest of the file for other bare comparisons on ResourceTypeID. A test should confirm that a SubGroup resource still gets the summary box and that other resource types and a null resource do not.